When the code looks up the syntax node enclosing a position, it stores the token's ancestors in a variable called `methodName`. That name misdescribes a sequence of syntax nodes and makes the lookup harder to follow. It should be renamed to reflect what it holds, with no change in behavior. This fits a wider cleanup of misleading or inconsistent local names across the project.

The method gets the syntax root of the document and finds the token at position `p`. It then takes `token.Parent.AncestorsAndSelf()` and stores the result in `methodName`. From that sequence it picks the first node of type `T` with `OfType<T>().FirstOrDefault()`. If there is one, it resolves the symbol through the semantic model, casts it to `IMethodSymbol`, and passes it to `ToCodeBlock`. The variable is never a method name; it is the chain of nodes from the token's parent upward. I'll rename it to `ancestors` so the comment about taking the nearest `T` at or above the token reads naturally against the code.

This is a pure rename of a local used in one place, so nothing outside the method changes and behavior stays identical, including the null path. No new test is needed. Any existing test of the position-to-method lookup should still pass unchanged. The same pass renames other misleading or oddly cased locals and parameters elsewhere, such as `doa`, `DocFound` and `absoluePath`, all without changing logic.